In the buff tooltip adapter's Refresh method, the local variable holding the current buff is called `buffB`. The trailing "B" carries no meaning and makes the code read oddly next to the `buffVisualData` lookup and the feature and duration checks. Please give it a plain, descriptive name so the method is easier to read. Tooltip behaviour must not change.

Refresh copies `CurrentBuff` into a local named `buffB`. It uses that local to look up `BuffVisualData` and to log a warning when the component is missing on a non-null buff. It also checks `HasFeature(CardFeature.WEAKEN_ATTACK)` to append the fear/weaken line, and it reads `Duration` and `RemainingTurns` to build the round counter. The suffix reads as if there were a "buffA" or some other variant, but the method has only this one buff. Renaming it to `buff` matches `CurrentBuff` and the `buffVisualData` naming.

This is purely a rename of a method-local variable, so every use inside Refresh has to switch together: the null check, the TryGetComponent call, the warning guard, the feature check, and both duration reads. Nothing outside the method can refer to a local, so no other file needs to change. I should make sure the parts of Refresh I'm not touching don't still mention `buffB`, because a missed use would fail to compile. No new test is needed. Any existing tooltip tests, if there are some, should pass unchanged because the strings and conditions stay the same.